The batch format converter only works with Windows-style paths. When a dropped file's path uses forward slashes, as it does on Linux or macOS, the output name is taken from the whole path. The output folder is also built with backslashes, so conversions do not land in the dated Wallpaperchanger/BFC folder under My Pictures. Converted files should be written there on any platform, keeping the source file's base name.

Today the save name is built by walking backwards through the source path. The walk starts four characters before the end, which assumes a dot and a three-letter extension. It collects characters until it meets a backslash and then reverses them. A path like "/a/pic.jpg" has no backslash, so the loop runs to the start of the string and picks up the directory parts as well. The folder itself comes from picturefolder joined with "\Wallpaperchanger\BFC\" plus the unpadded day, month and year. savepath is then joined to it with another backslash. On a non-Windows system those backslashes are ordinary filename characters, not separators.

I'll make the backward walk stop at either "\" or "/", so both styles of path give "pic". Both joins will use "/", which Windows also accepts, so one separator serves both platforms. I'm leaving out Path.GetFileNameWithoutExtension and Path.Combine for now. They would also change the three-letter-extension assumption, which is a separate fix. Tests should check that a dropped batch ends up as folder & "/one.png" and similar entries in CheckedListBox1. They should also check that a failed save still lists the expected path, unticked.